In the background simulation the emergency reactor counts as able to run whenever its part holds more EnrichedUranium than a tiny rounding threshold. The emergency reactor keeps a fuel reserve, though. So an unloaded vessel can keep generating until the reserve is gone, and a loaded one would stop at it. Background running should stop at the same reserve, so a vessel left alone does not eat fuel that is meant to stay untouched. While in this code, some confusing local names in the restore queue and the run check should be cleaned up.

Right now CanRun in EmergencyReactorGenerationBehaviour looks up the protoPartSnapshot whose persistentId matches PartId. It requires exactly one match, with exactly one enabled ModuleSystemHeatFissionReactor module. It then asks the BackgroundResourceProcessor for the part-level inventories, meaning those with no ModuleId. It returns true when some EnrichedUranium inventory has Amount above 1e-6 and some DepletedFuel inventory has Available above 1e-6. The uranium test is the problem. 1e-6 is only a rounding guard, so in the background the reactor can run the uranium down to nothing. The emergency reactor logic on loaded vessels keeps a reserve back, so the two disagree.

I'll compare the uranium amount against EmergencyNfeReactor.FuelReserve instead of the literal. Tying it to that value means the background check and the loaded reactor share one definition of the reserve, and they can't drift apart if it gets tuned. If FuelReserve isn't already reachable from this class as a constant, it has to be exposed. The DepletedFuel check is about free space, not about a reserve, so it keeps its 1e-6 threshold. One edge case: the comparison is strict, so an amount exactly equal to the reserve means the reactor can't run, which is what a reserve should do. Another: if uranium is spread over more than one part-level inventory, each one is tested on its own by Any, not summed. That matches the existing behaviour and I'm not changing it here.

While I'm in this code I'll tidy the names. The saved and parts pair in CanRun is redundant, so parts gets assigned directly. The item array holds several inventories and becomes inventories. In BrpRestoreQueue, liveRoot is just the live part with the same flightID as the snapshot, not a root part, so livePart describes it better. These renames don't change behaviour. They match similar cleanups elsewhere, such as scrubber becoming source in the lab converter check.

A test should set up a vessel whose single enabled fission reactor part has EnrichedUranium right at the reserve and free DepletedFuel space, and assert that CanRun is false. With uranium just above the reserve it should be true. It should also confirm that a full DepletedFuel inventory still returns false regardless of uranium.